The Celestris D23 evidence scene pays out start points in steps of 25 and overpays: 60 points awards 75, because the final step always adds a full 25. Skipping the scene can also lose the payout. The total awarded should equal the player's start points exactly, whether the scene is watched or skipped.

Right now the constructor finds the CelestrisInflationEntity and calls DeactivateStartPoints, but count_points is only filled from GetStartPoints inside the Cutscene coroutine, after the game state is paused. If the scene is skipped before the coroutine reaches that point, count_points probably stays zero, so whatever the end-of-scene handling pays from it, which I still need to check, gets nothing. I'll read GetStartPoints in the constructor just before DeactivateStartPoints. That way the value exists from the start and the freeze still guarantees the tally can't change mid-scene. I also need to confirm that DeactivateStartPoints doesn't clear the value GetStartPoints returns.

The overpay comes from the loop adding a flat 25 while count_points > 0 and then subtracting 25. I'll keep the 25-point step rhythm and sound but pay Math.Min(25, count_points), so 60 pays 25, 25, 10. count_points can still go negative after the last step, which is harmless because the loop exits. A test should check that 60 awards exactly 60, that an exact multiple like 50 awards 50, and that 0 awards nothing.